The game options object is read under several different names for the same values. Nickname and popup code says NicknameChanged and Gem, other panels say IsNicknameChanged, or use unclear short names like mjk and mjl. This makes callers hard to read and easy to get wrong. Every caller, including the nickname flow in MessagePopup, should use one agreed set of option names, and behaviour should not change.

Today MessagePopup checks GameContext.Options.NicknameChanged in two places. One is the confirm handler for MsgKind.Nickname, which rejects the request when Gem is below currentMsg.GemCost or GemCost is not positive. The other is ChangeNicknameMsg, which picks YesNo mode and sets GemCost. The handler also sends Gem as nicknameMsg.gem. Other panels read what is probably the same flag as mjk or IsNicknameChanged, and the same balance as mjl. The project is settling on ReviewEnabled and PlayerRank as the single names, so this file has to follow, or it stops compiling once the old accessors go away. I am renaming only. I could keep the old names as aliases on Options, but that would keep the very ambiguity we are removing, so I switch the callers instead.

The logic must stay exactly as it is. The same flag gates the same branch. The comparison stays strict less-than against GemCost, and GemCost <= 0 still counts as an error. The first change, built as OkOnly, still skips the check. The inline comments still say "gem", and that is fine. Further files are touched in the same sweep and still need a look for leftover old names. A test should check three things. A repeat change with too little balance or a zero cost shows #MSG_CHECK_GEM. A covered cost sends the request carrying the current balance. A first change skips the check entirely.